On the product registration screen, an empty price box (left that way by a cut or paste with the mouse) makes typing the sale price or pressing Salvar throw a conversion error. The screen should show its usual invalid-price or no-value message instead, and a test should cover this.

The cost calculation runs when a key is released in the sale price box, and it calls Convert.ToDecimal on txtPrecoDeCusto.Text. btnSalvar_Click does the same for both price boxes. When a box is empty, that conversion throws instead of letting the screen reach its "Preço de custo inválido" or "Produto sem valor" message. Switching to decimal.TryParse, with a value that fails to parse counting as zero, sends these cases into the existing branches. A try/catch around each conversion would also work, but it is clumsier.

To test the form, I need to fire the KeyUp handler the way a keystroke does. Control.OnKeyUp is protected, so the shared test helpers (next to Achar) get a small helper that calls it through reflection with a KeyEventArgs. The test clears the cost box, enters a sale price, releases a key and clicks Salvar. It then checks that the dialogs that appear carry exactly those two messages and that nothing throws.